The resource manager's lookup methods have confusing names. One name covers a plain key lookup in one place and a lookup with a fallback text in another, and other lookups go by separate names for constants and formatted messages. Callers across the HRM UI mix these up. The resource API is being regrouped so each kind of lookup has one clear name. The payroll salary screen must move to the new naming so it still builds and still shows the same localized texts: the "salary locked" notice, and the max/min warnings listed with their formatted amounts.

This salary form asks the resource manager for text in a few places, always through the two-argument GetString(key, fallback). When CheckLockSalaly() reports the period locked, it shows FrmPr_Employee_Salary_New_Select.ERR_LOCKED and returns early, both in the first entry point and again inside the edit path before the layout is saved. In the validation loop it builds strMessage from the column name, decMax formatted with "#,##0.#########;(#,##0.#########);0", a warning text, and the limit from r["Description"] or r["Type"]. It either starts the message or appends to it with "\r\n".

The need comes from the wider rename of the resource manager API. In the neighbouring files the single-argument constant lookup is moving from GetConstantResource to GetString. Formatted messages move from FormatMessage(key, args) to GetLocalizedText, and one argument-less FormatMessage call becomes GetString. So GetString is taking the plain-lookup meaning, and the key-plus-second-string form belongs under GetLocalizedText. If this file keeps calling the two-argument GetString, it either fails to build once that overload goes away or binds to something that no longer means "key with fallback". I'm moving all six calls here to GetLocalizedText with the same two arguments.

I could keep a two-argument GetString overload for compatibility and leave this file alone. But that keeps the ambiguity the rename is meant to remove, and other call sites in the codebase are already switching. A mechanical swap that changes only the method name and keeps every argument string is the smallest change that keeps behaviour. The message construction, number formats, row fields and early returns all stay as they are.

The real risk is semantic. In other files GetLocalizedText also takes format arguments, for example a report ID with typeData, or a message key with a period value. I need to confirm that in the two-string case the second string is still treated as the fallback when the key is missing, not as a format argument pushed into a template. If it becomes a format argument, the warning texts could silently change whenever a resource string contains placeholders. I still need to check how GetLocalizedText resolves this. The min-branch calls pair the key PR.SALARY.WARNING with the second string PR.SALARY.WARNINGMIN. I carry both over unchanged because this change is only about naming. Whether that pairing is what the min warning should use needs a separate look.

Beyond this file, every remaining two-argument GetString caller has to move the same way, along with the other renames in the group, and FieldManager.Add becomes GetFieldInfo. A full build will show any missed call site. I should also scan for calls that pass a non-literal as the second argument, because those are where fallback and format semantics could diverge.

A test should pin down three things. With the period locked, the form shows the localized ERR_LOCKED text and opens nothing. When a column exceeds its maximum, the message contains the column name, the amount in the accounting format (the code comment gives -1500.5 as "(1,500.5)"), the localized warning, and the limit. Several failing columns join with "\r\n". Finally, when a key is missing from the resource store, the second argument comes back as the text, exactly as it did before.